When an included file cannot be read, the include error reports the wrong line number. It points at whatever line the parser had reached by then, not the `include` statement itself. The error should name the line of the include statement so users can find and fix the faulty include.

The parser advances `lnr` as it reads lines. When it meets an include statement, it records `inclFileInfo` and checks for recursion with the current `lnr`. It goes on reading the following lines, such as indented option lines, before the include is actually performed. When loading the included file throws an IOException, the IncludeException is built from `lnr`. That is now the number of a later line. In a file where other lines follow the include, the message "at line {1}" and the exception's line number both point past the real statement.

I'll capture the line number in a separate `inclLnr` at the moment the include statement is parsed, and use it for both the message and the exception's line argument. Resetting `lnr` or performing the include earlier would disturb the rest of the parse. A test should put the include on line 2, followed by an option line and another plan line, then assert that LineNo is 2 and that the message contains "at line 2:".